When a device's data contains very long time intervals between records, the window-sizing logic in DeviceDataHandler miscounts the running total of seconds. Each interval's whole-second length is truncated to a 32-bit value before it is added to or subtracted from the total. Intervals longer than that range can hold come out wrong or negative, so the window can stop growing too early or keep growing too long. The total should count each interval's full whole-second length, however large the gap.

The loop builds a window around `currI` and widens it in both directions. Going down it stops at the bound `j`, and going up it stops at `max`. It keeps a running `currTotalSeconds` from each interval's `TotalSeconds`, and a later pass shrinks the window again from either edge while the total is larger than the edge interval. The accumulator is already a `long`, but every value goes into it through an `(int)` cast. Converting a double that is outside int's range to int does not give a usable number. So a very large gap, which is plausible when a device has been offline for a long time, puts garbage into the sum. That breaks both the stop check and the `currTotalSeconds > intervals[...].TotalSeconds` comparisons in the shrink step.

The smallest fix that keeps the stated intent (whole seconds only, sub-second parts dropped) is to cast to `long` instead of `int`. This applies at the initial value, at both growth steps and at both shrink steps. The long cast still truncates toward zero, so intervals in the normal range behave exactly as before. I could switch to summing raw doubles, but that changes the whole-second rounding the comment describes and moves results slightly for ordinary data, so I am not doing that. Every site has to change together. If I miss one, the add and the subtract stop agreeing.

A test should feed a sequence in which one interval exceeds int's range in seconds. It should check that the window bounds are the ones you get from the true whole-second sum. A second test with ordinary sub-second intervals should show the results are unchanged.